Double-clicking a row in the 职工对应 grid of the safety (AnQuan) employee-mapping list does nothing, and users must use the view command instead. A double-click on a data row should open that record the same way viewing does. Header clicks should still be ignored.

The handler grid职工对应_MouseDoubleClick already exists. It only acts when the click falls past the row headers and below the column headers (e.X beyond RowHeadersWidth + 2, e.Y beyond ColumnHeadersHeight + 2). Then it calls fn调用卡片窗口(Pub.DataMode.Select). But InitializeComponent never attaches it to grid职工对应.MouseDoubleClick, so it never runs. That is the whole cause of the dead double-click. I have to wire the MouseDoubleClick event in the designer section next to the other grid settings.

While I'm there, I don't want the double-click to open the card on its own path. I'd rather it go through FrmAQ职工对应_列表_DataViewing, the handler behind the view action. Then double-click and the view command probably share whatever checks or setup that handler does before opening the card, and the two can't drift apart. The existing try/catch around the call stays.

A test should check two things. Double-clicking a data cell opens the card in view mode for the current row. Double-clicking on the row or column headers opens nothing.